The take-down-main additional control data view model no longer builds. The members of the shared `IControlDataEnums.TakeDownMain` enum have new names, but this view model still uses the old ones everywhere it sets, switches on or compares the instruction. Other control-data view models have the same problem with their own renamed enums. The view model should build against the current enum names. Its behaviour must stay exactly as it is now: the same instruction set on each write, the same translation keys, the same indicator and the same W0 label.

Right now this view model refers to `TakeDownMain.Value` and `TakeDownMain.TableIndex` in seven places. The value setter switches the instruction to `Value` before storing the number through `SetKeyOrValue`. The key setter switches it to `TableIndex` before storing the key. Both switches, the one that picks the display-text translation key and the one that sets the indicator, branch on these two members. The method that builds `DisplayTextWithValue` checks for `Value`. The enum members are probably now called `W0` and `Index`, which matches the "W0" code the item already shows. So every one of these references fails to compile.

The fix is a plain one-to-one rename: `Value` becomes `W0` and `TableIndex` becomes `Index`. I could add the old names back to the enum as aliases, but that leaves two names for one state, and the other control-data view models are moving to the new names too. Following the enum is the better choice. The translation keys stay as they are. That includes the one ending in "TableIndex", because it is a resource key, not the enum member, and renaming it would break every language file.

What I need to confirm is that only the names changed and the underlying numbers of the enum members did not. The instruction is stored in the control data. If `W0` and `Index` took on different numeric values from the old members, stored data would be read the other way round, and a key would be shown as a value or the reverse. That still needs a look at the enum definition. Apart from that, the logic keeps its shape. The key and the value still share one stored field, and the instruction still decides how that field is read.

Other view models need the same treatment. The system-function items move to the `SplitStitch`, `Nkf` and `DevoreeOneSystem` names. The transfer-separate item moves to `Off`, `LayerOpen` and `LayerCovered`. The element collections reach the factory through `ViewModel.Factory`. A test should pin down four things. Setting `Value` leaves the instruction at `W0`. Setting a `Key16` leaves it at `Index`, with the key stored. Each instruction picks its matching display-text key. For a value of 12, `DisplayTextWithValue` is the translated W0 text followed by " 12", and it is left unset for `Index`.